The user info form misbehaves in two cases. After viewing a player with no guild, the guild details such as rank, population, requirements, creation date, founder and leader stay hidden when a player who is in a guild is shown next. And opening the form with no user info set breaks because it tries to load data anyway. The guild details should appear whenever there is a guild, and the form should open cleanly with nothing loaded.

In the guild display code, the else branch (the player has a guild) fills lblGuildName, groupGuild, lblGuildCreationDate, lblGuildPopulations and so on, but it never turns the labels and links back on. Probably the other branch hides lblGuildPopulations, lblGuildRank, lblGuildReq, lblGuildCreationDate, linkGuildFounder and linkGuildLeader, so once the form shows a guildless player those controls stay hidden for later players. I'll set all six Visible to true in the else branch, matching what the hide branch turns off; I still need to check that branch to be sure the sets match.

Separately, the form's load or constructor path ends with an unconditional LoadData() after setting lstBosses.SmallImageList. When ui is null there is nothing to load, so I'll call LoadData only if ui != null and leave the image list setup as it is. A test should show a guildless player, then a guild member, and check the six controls are visible. It should also open the form with ui null and check it builds without error.